The generated resource class under RenvoVio.X.Base.Resource.Resx asks the dependency service for an ILocalize type qualified with the Resx namespace. The localisation interface is probably declared one level up, in RenvoVio.X.Base.Resource, so the shared Base project does not build cleanly. That blocks the new test project that depends on it. Localised strings and the culture lookup should keep working exactly as before, with the interface resolved from where it is actually declared.

The resource class has three spots that need the native language: the ResourceManager getter, its setter, and the Culture getter. Each one calls Xamarin.Forms.DependencyService.Get for an ILocalize, passes Interface.Settings.GeneralSettingsLanguage to GetNativeToDotnetLanguage, and builds the culture from the result. All three name the interface as RenvoVio.X.Base.Resource.Resx.ILocalize. The interface is probably declared in RenvoVio.X.Base.Resource rather than in the Resx sub-namespace, so that name does not resolve. I need to confirm that in the project.

The smallest fix is to keep the fully qualified style the file already uses and point all three calls at RenvoVio.X.Base.Resource.ILocalize. I could add a using directive instead, but this designer-style file names the ILocalize type in full at each call, and a using could be lost if the file is regenerated. Moving the interface into the Resx namespace would break the platform projects that register implementations against it. All three sites have to change together, or the class still fails to compile. Platform registrations that refer to the interface may also need a look to make sure they use the same namespace.

One risk remains. When no implementation is registered, as in a plain test host, DependencyService.Get probably returns null and the call to GetNativeToDotnetLanguage would throw. That needs a look separately. For now, a test should first pin down that Base compiles and that the test project builds against it. If possible, it should also check that Culture returns the culture named by a registered ILocalize for the configured language.